The loop in the admin content-category page that removes the selected categories uses the names `item2` and `index3`. They say nothing about what the variables hold, and `index3` is easy to confuse with the `index` object the same loop calls. Give the loop variable and the position variable descriptive names so the removal logic is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `itemsToRemove`. For each `ListItem` it asks `index.IsContentUsed`. If the category is unused, it calls `index.RemoveContent(..., false)`, finds the matching position in `contentNames` and removes it there. If the category is in use, it appends the value to `usedOnes` so the message can list it. The numbered names look like leftovers and tell a reader nothing. `index3` sits right next to the `index` search object, which is misleading. I'll use `itemToRemove` for the current item and `nameIndex` for the position found in `contentNames`. I'll also update the closing `//end foreach` comment so it still matches the loop header. Renaming only `index3` would leave `item2` as unclear as before.

This is a pure rename inside one local scope. Nothing outside the loop refers to these names, and the comparisons, the -1 default and the `RemoveAt` call stay the same. That includes the existing edge case where no match leaves -1 and `RemoveAt` would throw. I am leaving that untouched. A test only needs to confirm that removing unused categories and reporting used ones behaves as it did before.